Two things go wrong with corner data today. When custom groups merge a track into a single corner, that corner's time loss should be measured again on every lap. At the moment it does not reliably refresh: a slow lap followed by a clean one must report its loss, then roughly zero. Separately, when a track first known only by name later gets its real id, its custom corner groups are moved over. If the file for the real id cannot be written, the groups must stay where they were and not be lost.

CornerDeltaTracker closes a corner and publishes it as Letzte once the car has passed it. With several corners, a new one is always coming up, so each corner gets measured lap after lap. When a custom set merges everything into one group from the first arc start to the last arc end, there is only one corner. Its start after the line and its end before the line are then the only edges the tracker sees. I suspect the per-lap reset or the hand-over to the next corner assumes some other corner follows. The result is that lap two keeps or skips the value from lap one. I still need to look at exactly where the tracker decides a corner is finished. The test pins the outcome, not the mechanism. I drive two laps with the metre counter running on across the line. The first lap runs at 0.85 of reference speed through the arc of the first corner. For each lap, Letzte.Nummer must be 1, and EntryApex plus ApexExit must fall between 0.2 and 0.5 on the slow lap and be about 0 on the clean lap.

The second problem is in CustomCornerStore. Moving groups from a substitute id to the real one calls Speichere on the copy and then Loesche on the source. Speichere swallows write errors and still updates the cache and Revision. So a failed write looks like success, and the source file is deleted while the target file does not exist. I want Speichere to return whether the file was actually written, and the move to stop before deleting when it was not. I prefer this over throwing, because callers rely on Speichere never failing the session.

To force the failure in a test, I create a directory where the real id's file would go. I trigger the move through TrackRegistry.Merke with id 4713. Then I empty the cache with LeereZwischenspeicher. This matters because the cache was updated even though the write failed, and without clearing it the test would pass for the wrong reason. After that, Hole on the substitute id must still return the group starting at 0.3.

While in the store, I will also change Hole. It reads the file outside the lock and then overwrites the cache, so a set saved in between could be replaced by stale file content. Using TryAdd keeps the entry that got there first. In the fuel tests, a session joined halfway round a lap should not produce a lap profile. I will cover that by letting FahreRunde start at a later step.